Every scene builder sets up its SpawnPlayers the same way: it adds the component, then assigns the four positions, the rotation and the scale one at a time. This repeated block is noisy and easy to get slightly wrong in a scene. Each scene should describe its spawn setup in one compact statement and produce exactly the same result as today.

In JumpStage the code adds a SpawnPlayers, then sets spawnPositions to four vectors and spawnScale to 1. It leaves roationSpawn alone. Wuerfel does the same, except that it sets spawnScale to 2. AMQuiz, Endscreen and FortyYears set roationSpawn to 180, and the train scene sets it to 0 explicitly. I'm adding one shared helper next to Floor and ExitGame. It takes the object name, rotation, scale and a params list of positions. The name stays a parameter because the train scene uses "SpawnPlayersTrain" rather than "SpawnPlayers". The helper returns the component in case a caller needs it later.

The one change in behaviour is that the helper always writes roationSpawn. For JumpStage and Wuerfel I pass 0, which should match whatever default SpawnPlayers has, but I still need to check that the field's default really is 0. A test should build each scene and confirm that the spawn name, the positions in order, the rotation and the scale are the same as before.